Every place that checks a replicator reply for success casts `AnswerCode` to an int and compares it with the literal 250. The magic number shows up in many modules, and comments keep having to explain that "250 is the only success code." The success check should read in terms of the reply's own status values, so it is self-describing and stays correct if the coding ever changes. The behaviour must not change: any reply other than success still becomes a `RepException`, or a `CancelException` where that applies.

In this file the same check appears in five places. `SendToReplicateur`, in both its instruction and job overloads, and `Replicateur.Send` return a `RepMessage`, and the code tests `(int)Answer.AnswerCode != 250`. If the test fails, it throws `RepGestionBase.RepException(Answer)`. In the notice-intercepting path the test is also guarded by `Answer != null`, and before throwing it maps a French cancel text in `StrErr` to `CancelException`. `AnswerCode` is already a typed status, so casting it to an int only to compare against a bare number throws that typing away and leaves every caller to remember what 250 means.

I'll compare directly against the enum member `RepMessage.AnswerStatus.Ok`. That keeps the comparison typed and makes the meaning obvious at the call site. The alternative is a shared int constant, but it would keep the cast and still tie callers to the raw numeric value. I'm assuming `Ok` is the member for 250. That needs a check in the enum definition, because if it maps to anything else, every check inverts silently. The null guard and the cancel mapping stay exactly as they are; only the comparison changes. The comment above the first check still says "250", which is fine as long as `Ok` is that value.

The same pattern lives in the TemplateRecord, Clients, GestionVte.Lot and IMailer code, so those need the same edit. IMailer is probably better served by a `RepProtocol.OK` comparison. For tests, I want a reply carrying the success status to pass through without an exception. A non-success status should throw `RepException` with the same answer attached, and the cancel text should still produce `CancelException`.